When a player already wears a full set of five emblems, the home screen's emblem notification badge should appear only if a newly earned emblem is rarer than one of those worn. A new emblem that is no upgrade should not show the badge.

The home screen gets the worn emblems under "emblem" and the fresh ones under "new_emblem" in the entry payload, and it decides from them whether "EmblemNotification" is visible. I still need to check how the current code handles a full set of five. It probably shows or hides the badge without asking whether the new emblem beats anything worn. Once every slot is filled, the badge is only useful if equipping the new emblem would be an upgrade. So I plan to compare the fresh emblem against the least rare worn one, rather than just asking whether anything new exists.

The tricky inputs are duplicates and ties. In "1 1 3 4 5" the set is full even though one emblem repeats. A fresh "2" there should light the badge. In "1 3 4 5 6", a fresh "1" that matches the weakest worn emblem should not. I'll add a theory with exactly those two cases and build the payload from a space-separated string.